In Stage3, two names mislead anyone reading the code. The five-digit code checked against the colour lock panel is called a "shelf" secret, although it has nothing to do with a shelf. The value that risuClick picks for each road step and passes to the talking-frame manager is a generic temporary, so its role as a conversation index is not obvious. Both names should say what the values are. This is part of a wider naming clean-up across the stage scripts. Game behaviour must not change at all.

Today Stage3 holds the private string secretWordShelf. It is compared with gameManagerObj.strLockText, which is built from the iLockNumberColor values, and the check also requires bColorPanelOKFlg to be false. So it is the answer for the colour panel, or board, and the shelf wording is simply wrong. In risuClick, a local tmpVal starts at 0 and is set per iRoadStep, with 4 for step 1 up to 163 for step 6. It is then passed to GCtalkingframemanager.StartTalking. It is a talk index, and questionRisuClick already uses the name talkIndex for the same kind of value, as a parameter.

I am choosing plain renames, secretWordBoard and talkIndex, over anything bigger, such as a lookup table for the step indices. The goal is readability with zero behaviour risk, and the other stage scripts are getting the same kind of treatment. The new local talkIndex does not clash with questionRisuClick, because the two live in separate method scopes. The field is private, so the only uses to update are inside Stage3, and I should still search the class to make sure nothing else refers to the old name. Every value, branch and comparison stays as it is. That includes what happens when iRoadStep falls outside 1 to 6: the index stays 0 and StartTalking(0) is still called.

A test or manual check should confirm that entering the colour sequence 14532 still unlocks and plays the KeyOpen sound. It should also confirm that tapping the squirrel at each road step opens the same conversation as before.